When the workshop starts with a backup waiting to be restored, typing a backup password that is rejected (a short one, for example) should not break the startup. The user should see a "Restauración no completada" warning, and the pending backup should stay in place so they can try again. Also, if a restore fails partway, the printer settings, workshop logo and admin credentials should go back to how they were, not only the two databases.

In the pending-restore path I call Password(owner, false) directly. A typed password that it rejects probably surfaces as an ArgumentException, and nothing catches it there, so it escapes the whole startup restore prompt. I want to wrap just that call and show the exception's message in a warning titled "Restauración no completada", then return. I deliberately do not widen the existing try around the restore itself, because that one triggers rollback. At this point nothing has been extracted or changed yet, so a plain return is enough and the pending file stays on disk. The test should start with "corta", dismiss that warning, and assert File.Exists(WorkshopBackups.Pending). It should then go on to the longer wrong password, which already hits the existing failure path.

The second gap is in the rollback. The comment admits it only restores the databases, but printer-settings.json, workshop-logo.png and admin-credentials.json are overwritten right after those databases. A later failure would therefore leave new settings next to old data. In the catch, after the database copy-back and before rethrowing, I copy each of those three files from the rollback folder when it exists there. Otherwise I delete it from DataFolder, since its absence was the prior state. That assumes the rollback snapshot captures these files, which I still need to confirm. I'll update the comment to match.